The guild member list row checks whether an entry is a header and whether a member is online using names that do not belong to the guild member's own type and state values. One of them borrows the chat member's login state. Header rows and the online/offline styling of member rows should follow the guild member's own type and state so that the list builds and shows presence correctly.

GuildUserItem splits on _CurrentItem.Type. A header row hides _TypeGroup, shows _spOnOff and puts Name in parentheses after the online or offline caption. A member row shows _TypeGroup, picks the darker "[444444]" grey when logged in and "[999999]" otherwise, and for logged-in members fills _lbType with Kind and shifts _lbNamelv to x -270. The trouble is in the tests. The type check uses GuildUser.Types.Header, and all three state checks compare against ChatMember.States.Login, which is a different enum from the guild member's State. In C# that comparison probably does not compile. Even with a cast, it would depend on two unrelated enums sharing numeric values.

I will compare against GuildUser.Types.Title and GuildUser.States.Online in every branch. I still need to confirm that GuildUser declares exactly those members. Casting the chat enum would keep the hidden coupling, so I am not doing that. Any state other than Online falls through to the offline styling, and that is intended. A test should pin down three cases. A Title row that is Online gets the "07_talk_online" sprite and the online caption. An Online member gets the darker grey, with Kind in _lbType. An offline member gets "[999999]".